The connection settings holders in the model layer now carry new names, one for the main connection and one for the secondary connection that is read from duo.txt. The data access configuration classes still refer to the old names, so the solution no longer builds. Every place that loads, decrypts or uses these settings should point at the renamed holders, with no change in behaviour. The same file lines should be read in the same order, decrypted the same way, and turned into the same MySQL connection strings. Then the application can open its database connections again.

This class opens duo.txt from the startup folder and reads five lines into a static settings holder: server, port, user, password and database, in that order. It closes the readers and runs each value through `td.Descriptografar`. Then it builds a `MySqlConnection` from those values, with the database name upper-cased and "Integrated Security=True;convert zero datetime=True" appended, and opens it. All of that goes through `DTO_Kanal_ZeroFilhar`. That model type is now called `DTO_DraroRixFilhar`, so every reference here is a compile error.

The fix is a straight rename at each use site: the five reads, the five decryption assignments, and the connection string. I could keep the old name alive with a using alias or a thin forwarding type in the model project. That would leave two names for one set of static fields and hide the rename instead of finishing it. These members are static, so a subclass shim would not add anything either. Changing the references is the smaller and clearer move.

The rename touches more than this file. Another configuration class reaches the same holder by its full name, `MODEL.Modulos.DTO_Kanal_ZeroFilhar`, in two read-and-decrypt blocks, and both need the new name. The main connection holder `DTO_Kanal_Zero` is renamed to `DTO_DraroRix`, and two more classes use it. One reads config.txt and later compares the `Database` column of a result table against `BD.ToUpper()`. The other fills the holder from `DTO_vernos` readers and builds `conn_dados` and `conexao_static` from it. I should search the whole solution for both old names, including any UI or BLL code that reads these statics, so nothing is left behind.

This is meant to change no behaviour, so the edge cases stay exactly as they are now. A short file still leaves null fields, and `BD.ToUpper()` still throws on a null database name. The empty-server check in this class tests `DAL_servidor.SERVIDOR`, not the holder the lines were just read into. That check isn't part of the rename, but it still needs a separate look. I must not rename `DAL_servidor` by accident, and I must keep the read order and the connection-string keys exactly as they are.

For tests, the main check is that the solution builds with no remaining references to either old name. After that, a test should write a known duo.txt with five encrypted lines and call the loader. It should then confirm that the renamed holder has the decrypted server, port, user, password and database in that order. A second check should confirm that the connection string built from them has the same keys and order as before, with the database upper-cased. The config.txt loader should get a matching test for the main holder.